This document form, like its sibling forms, refers to the non-VAT type and the customer member-card search option by names that probably do not match the base library's enums. It needs to build, and behave the same way as the other document forms.

Right now the form hides gridColumn_I_Vatable when icbe_VatType equals Base.Document.PxBaseDoc.VatTypeValue.NonVat. The customer name search starts memberCardAppearances at MemberCardAppearances.NotMember. Sibling forms spell the same ideas in other ways: PxBaseDoc.VatType.Nonvatable, PxVat.None, and AllCustomers, FirstAppearance, NotCare, Show and others. That mix suggests the names never lined up with what PxBaseMas actually declares, so this file probably does not compile.

I am pointing the VAT check at PxBaseMas.VatTypes.NonVat and the search at MemberCardAppearances.Columns, the same members every sibling form moves to. I am not adding aliases in the base library, because that would only keep the extra names around. Two things still need a look. First, the integer value of PxBaseMas.VatTypes.NonVat must equal what icbe_VatType stores for non-VAT, or the column shows at the wrong times. Second, I need to check what Columns means to the customer lookup. A test should show that the Vatable column is hidden only for non-VAT, and that an exact-name customer search still returns the expected row.